Clicking an item icon in the make window is supposed to toggle that icon's tooltip and close every other open item tooltip. When resources are present, clicking can close the wrong tooltip or fail to skip the clicked icon's own entry. Each click should leave only the clicked icon's tooltip open.

The click handler flips this.tDescBg.active and then loops over uWinMake.Iicons. It closes any active tooltip whose index i differs from j. The existing comment already points out the problem: j is a slot index, not a position in the Iicons array. When resources sit in front of the icons, the two numberings drift apart. The loop can then close the tooltip that was just opened, or skip some other icon and leave it open. How j is computed probably still needs a look.

Rather than remapping j into an array position, I compare each entry by reference against this. That identifies the clicked icon no matter how slots and array positions relate, and it needs no offset arithmetic. The comment should be updated to match. A test should set up resources before the icons, open one tooltip, click a different icon, and check that only the clicked icon's tDescBg is active afterwards. Clicking the same icon again should close it.